A profile's GetEntries can be called while other threads add or remove plug-in entries on the same profile. Today it reads the version-constraint and extension-list tables with no synchronization. The enumeration can then fail, or it can return a list that is neither the old state nor the new one. Callers need a consistent snapshot of the plug-in GUIDs that the profile lists.

GetEntries builds a temporary Hashtable. It walks _plugInGuidToVersionConstraint and then _plugInGuidToExtensionList, copying each key into it, and finally copies the collected keys into a Guid array. All of this runs without holding anything. If another thread writes to either table during the foreach, the enumerator can throw. Even without an exception, a write that lands between the two loops gives a mix of two states. The null checks on the two fields are also unguarded, although those fields are probably assigned lazily by the mutators.

The class already has _syncroot, and I expect the code that writes these tables locks on it. That needs a look, because the fix only works if every writer and the lazy creation of both fields use the same lock. So I wrap the whole body, null checks and array building included, in lock (_syncroot) rather than creating a new lock object. The returned array is a fresh copy, so callers can keep using it after the lock is released. A test should run GetEntries in a loop while other threads add and remove entries. It should confirm that no exception occurs and that each result is a duplicate-free set that matches some consistent state.